The main HUD has little test coverage, and server quest messages are not handled correctly. A QuestSubmit or QuestCancel message names its quest in a `quest` field. The handlers instead read the message's `id`, which holds the message name. The HUD therefore never drops or restores that quest.

I want both handlers to use the quest number. I also want tests that pin down the HUD's visible behaviour: the quest tracker, team member heads, buff icons, the function menu and hide button, the novice guides, and the auto-fight and auto-path indicators. That way regressions in the screen players see most show up.

Today the QuestSubmit and QuestCancel handlers in MainPlayer read `(int)m["id"]` for the quest number. Every pushed message uses `id` for its message type, so that value is the string "QuestSubmit" or "QuestCancel". The cast cannot yield the quest number. The handlers need to read `m["quest"]` instead. I'll make that change in all three places in QuestCancel: removing from currentQuests, re-adding to AcceptableQuests, and raising the event. QuestSubmit needs the same fix. Once that's done, a quest-tracker test can push real submit and cancel messages and watch the HUD react.

The quest test starts from the default quest set. It checks the three slot labels and the tracker background height of 185. Accepting quest 3 with TraceIndex 0 should move it to the top. It should also send a RequestQuestTrace for quest 3, which I'll wait for rather than assert straight away. A QuestStatus marking quest 1 complete should relabel it with "(完成)" and a "找汉献帝提交任务" hint. Submitting quest 2 should leave two active slots and shrink the background to 130. Clicking a slot should walk toward NPC 100 through MoveToNpc. Two edges matter most. The first is a cancel that puts quest 3 back into the acceptable list. The second is the fully empty state: it shows TASKLIST_TITLE_TEXT, hides every slot, and opens TaskMianFaceUI on the Missed tab when clicked. Entering map 20 should hide the task control entirely.

The team and buff test checks several things:
- Team messages received in the starting location leave TeamMemberView hidden.
- After entering map 2, the view appears.
- Only the other member shows, so the local player is probably excluded by Sn.
- The HP bar shows 500/1000 as 0.5.
- An empty team hides the view again.

For buffs, I'll push three adds and expect two visible slots with red and blue backgrounds and a "zhongdu" icon. The third slot stays hidden, so the ordering or filtering of buffs in that code needs a look. Removing buff 2 should shift the remaining icons rather than leave a gap.

The menu part opens the function menu and closes it again, waiting on `co_` each time because it animates. After closing, the hide button appears. HideObjClick should swap the icon to "icon_zhan" and hide the top-left group.

For novice guides, different GuideFlags sets and maps should trigger guide 23 with the touch hint, then guide 12 with the auto-fight hint. Clicking guide 12 should start auto-fighting, and a third flag set should open a dialogue on map 64. The guide's current action is static state. I'll reset it in a finally block so a failed assertion can't leak into later tests.

The auto-fight test checks that it can't be opened at the start but can on map 2. Toggling it flips the button sprite between the stop and start icons, shows the indicator, and sends a MoveTo for map 2. AutoMove.GotoNpc with an empty server script should show the auto-path indicator until an Arrived message clears it. Map 51 should disallow auto-fight. These flags live on MainPlayer.Instance, which survives between tests. So the shared Game setup must call SetAutoFight(false) and SetAutoPath(false). Otherwise one test's state would make another order-dependent.

Across all of these, I'll assert on labels, sprite names, active flags and sent requests rather than internals. I'll end each test with Game.NoErrors so that logged exceptions fail the test.